Two loops that look for the "CAN-Parameter" top-level section in the parameter set are harder to read than they should be. The loop variable has a vague name, and the result is cast to a type it already has. The code should be tidied so its intent is obvious, with no change in what it does.

Both search blocks take the top-level sections from pSet2.GetTopLevelSections() and convert them to IParameterSection2 with Array.ConvertAll. Each block then loops with a variable called paramSection2. When a name equals "CAN-Parameter", it assigns `paramSection2 as IParameterSection2` to pSection and breaks. The variable is already typed IParameterSection2, so the `as` cast does nothing. The name paramSection2 also says nothing about the fact that these are top-level sections, which the nearby comment stresses.

I'll rename the loop variable to topSection in both places and assign it directly, without the cast. I'm leaving the two near-identical blocks alone rather than pulling them into a shared helper. That keeps this a pure readability change with no change to control flow. Behaviour stays the same: same ordinal string comparison, same first-match break, and pSection stays untouched when nothing matches. No other code has to change, because the variable is local to each loop. A test that checks pSection resolves to the "CAN-Parameter" section, and stays null when that section is missing, should pass unchanged.